Building objects and advancing time is done in three separate places today. The test helper class has its own way to make a named object at a position under a parent, to make an inactive prefab, and to run a number of seconds as 60 frames a second. The demo program's scene builder has its own copies of the make and prefab helpers. Its "wait" command loops over frames by hand. These copies can drift apart, so the tests may stop showing how the demo scene really behaves. There should be one shared way to do these things, used by both the tests and the demo.

The test-side Scene class does three jobs that have nothing to do with test data. Make creates a GameObject with a name, sets its parent from an optional GameObject, and places it at x and y with z of zero. Prefab calls Make and then deactivates the result. Run steps Engine.Frame with 1/60 for Mathf.RoundToInt(seconds * 60) iterations. The program keeps its own Make and Prefab for BuildScene. Its "wait" command repeats the same rounding loop inline. So the rule "60 frames a second, rounded" exists in two places, and object construction probably does too.

These are really engine operations. Engine already owns Frame and Set, and both the tests and the program call Engine. So I am moving Make, Prefab and Run onto Engine. I considered having the program use the test Scene class, but that would make the demo depend on a test assembly, which points the wrong way. I also considered keeping duplicates and just documenting them, but that leaves the drift problem in place. With Engine as the single home, Scene keeps only what is truly test-specific: the Plain gradient helper. I will update its summary to say it holds the gradients the tests give their effects.

The behaviour has to carry over exactly, because the tests depend on the timing. The ice hit checks it is still active after 1.5 seconds and inactive 0.2 seconds later. The chest checks the state at 4.9 seconds and again after another 0.2. The orbiter and ring-mask assertions use tolerances tuned to 60 Hz steps. So Engine.Run must keep the fixed 1/60 step and the RoundToInt frame count. It must not, for example, take one large step or truncate the count. Make must keep the defaults of zero for x, y and parent, and a null parent must still mean the root. The orbiter test's "Alone" object checks its position prints as (1.00, 1.00, 0.00), so z must stay zero. Prefab must still produce an inactive object, or pooled instantiation and the "(Clone)" lookups would change.

Across the test files the edit is mechanical. In the effect tests and gameplay tests, every Scene.Make, Scene.Prefab and Scene.Run becomes Engine.Make, Engine.Prefab and Engine.Run, while Scene.Plain calls stay as they are. Direct Engine.Frame(0f) calls in the explosion test are unaffected. In the program, BuildScene switches to the Engine versions, and "wait" becomes a single Engine.Run(seconds) call. The program's private Make and Prefab can then probably go, though I need to check the rest of that file for other callers. The Gradient helper there is separate and stays.

I also need to look at the other test files that use Scene's helpers. Every caller of Scene.Make, Scene.Prefab or Scene.Run has to move over before those methods are deleted, or the build breaks. A search across the solution will settle it.

No new test is strictly needed, since the existing tests already exercise Make, Prefab and Run through timing-sensitive assertions. If I add one, it should pin down that Engine.Run advances Time.time by the rounded number of 1/60 steps. It should also check that Engine.Prefab returns an object that is not activeSelf. Those two facts are what the rest of the suite quietly relies on.